The bank branch application service uses partially qualified names like `Core.Data.ServiceResponse` and `Core.Dtos.ValidatableDto`. These resolve correctly only while no namespace segment named `Core` sits closer to the branch service's namespace than `Obmerio.Core`. As the solution gains more parts and modules, that assumption is fragile: a nearer `Core` namespace would silently change what these names mean or break the build. The service's return types and DTO constraints should refer to the shared Obmerio core types without ambiguity. Its behaviour and public contract must stay exactly as they are.

The service is declared in `Obmerio.ZalnoRen.Lite.Bank.Application.Branches`. Every method signature, the generic constraints on `TCreateDto`, `TUpdateDto` and `TListDto`, and the three private `Map` helpers spell the shared types as `Core.Data.ServiceResponse<...>` and `Core.Dtos.ValidatableDto<Guid>`. C# resolves a leading `Core` by walking outward through the enclosing namespaces, from `...Bank.Application.Branches` up to `Obmerio`, and takes the first `Core` it finds. Today that happens to be `Obmerio.Core`, so the code compiles and binds to the right types.

The weak point is that walk. If any referenced assembly, or this project, defines a namespace such as `Obmerio.ZalnoRen.Core`, `Obmerio.ZalnoRen.Lite.Core` or `Obmerio.ZalnoRen.Lite.Bank.Core`, the lookup stops there. `Core.Data` would then either not be found, or find an unrelated `ServiceResponse`. The solution is growing: invoice, reminder, customer and case parts all build on `Obmerio.Core.Data`. So a nearer `Core` namespace is a realistic risk and probably the trigger here. I want the names in this file to stop depending on what other namespaces exist.

The simplest fix the file itself suggests is to import `Obmerio.Core.Data` and `Obmerio.Core.Dtos` and write `ServiceResponse<T>` bare, as the new reminder contract and invoice repository do. I am not doing that here. This file evidently avoided short names on purpose: it already qualifies `Telerik.DataSource.IFilterDescriptor` inline, and a bare `ServiceResponse` or `ValidatableDto` could collide with a same-named type elsewhere in the bank namespaces. That needs checking before I rely on it. Writing the names from the `Obmerio` root keeps the file's existing explicit style and removes the ambiguity. `global::Obmerio.Core...` would be stricter still, but a nested namespace literally named `Obmerio` is very unlikely. The root-anchored form reads closer to what is there now.

The edit is purely about names. Every occurrence must change consistently: the three constraints, every public method's return type, the `new ServiceResponse<DataSourceResult>` in `GetListAsync`, and the parameter, return and object-creation types in all three `Map` overloads. If I miss one, a future `Core` namespace would still break the build at that spot. The method bodies stay exactly as they are. That includes the lazy projections in `AddManyAsync` and `UpdateManyAsync`, the in-memory predicate evaluation over `GetAllAsync` and `ReadAllAsync`, and the null handling in `Map`. Since the bound types are the same, overload resolution and interface implementation stay the same too.

Other places probably need the same look. `IBankBranchAppService` and `IBankBranchRepository` likely use the same partial `Core.` form, and so may sibling bank services for accounts or transactions. If the interface keeps `Core.Data.ServiceResponse` while the class moves to the full name, both still bind to the same type today. But the interface would break first once a nearer `Core` appears. I'll search the bank projects for a leading `Core.` and apply the same treatment wherever it occurs, rather than fixing this one file in isolation.

For verification, the main check is that the solution builds and the existing bank branch behaviour is unchanged. A useful regression test resolves the branch service and calls `GetByIdAsync`, `AddAsync` and `GetListAsync`. It should confirm that `IsSuccess`, `Message` and `Data` come through as before, including a null entity giving null `Data` with the status copied. It would also help to assert that the runtime type of the returned response is `Obmerio.Core.Data.ServiceResponse<T>`, so an accidental rebinding would show up in tests and not only in production.